Running CNANNOT in a second drawing breaks the annotation palette. The palette set is reused, so it keeps showing the Texte and Cotation tabs it was first given. The static tab controls, however, get replaced by new ones that are never displayed, so the palette and the code drive different objects. Later CNANNOT calls should keep the same tab controls the visible palette shows.

Right now every construction of AnnotPalette assigns a fresh TxtControl and DimControl to the static txtControl and dimControl fields. The static pSet palette set outlives those constructions, and the constructor's own comment says an existing palette set keeps showing the controls it was first given. The host makes a new instance of the command class per drawing, so CNANNOT in a second drawing swaps the static fields for controls nobody sees. Anything that reads those fields then works on orphans. I could rebuild the palette set along with the controls, but that throws away the user's palette and its state. It is simpler to build the controls once, the way pSet is, and have the constructor keep them if they already exist.

The tests need to follow. BuildTabs has to dispose any leftover pSet and null all three statics so that each test starts as the first CNANNOT of a session. The Show test should then check the same txt and dim instances are in the tab pages. After Open() and a second AnnotPalette().Show(), it should check that pSet, txtControl and dimControl are still the same objects.